The ATC client only accepts relay messages that are already parsed JSON, so anything holding the raw text must parse it and manage the document first. The new ATC window also lists the server's suggestions ahead of its own quick replies, and the two lists name their fields differently. Text messages should be accepted directly, and suggestions should read like the built-in replies.

Today `AtcClient.Handle` takes a `JsonElement` and switches on its "t" field. A caller with the message as text must parse it, keep the `JsonDocument` alive and dispose of it. I'll add a small text entry point that parses, hands the root element to `Handle`, and disposes the document when the call returns. The same code path then runs whether a message comes from the socket or from a test. Because the document is disposed right after `Handle` returns, I still need to check that nothing in `Handle` keeps a `JsonElement` past the call. Malformed text will throw from `JsonDocument.Parse`, and I'll let that reach the caller rather than swallow it here.

`Suggest` currently names its tuple fields Label and Say. The window's `Replies` table uses lowercase label and say, and the server's suggestions are listed first. Renaming `Suggest` to match lets one piece of code read both lists. Tuple names don't change the type, but any use of `.Label` or `.Say` elsewhere has to be updated. A test should feed a suggestion message as text and check that `Suggest` is filled with the expected label and say pairs.